The send-order manager looks up each frame's picture on disk by its ImageName. ImageName is the name of the photo the frame was made from, and only ImageID is the file's name in the order folder. Orders whose frames came from renamed or derived photos fail with file-not-found even though the files are there. The lookup should use the file actually in the folder.

Two checks build the path from the frame's ImageName. The folder-completeness check falls back to ImageID only when ImageName is null, and the integrity check uses ImageName alone. The prints module sets ImageID to the file in the folder and ImageName to the source photo. When the two differ, both checks look for a file that isn't there: integrity returns FILE_NOT_FOUND and the folder check returns false. I'll switch both to ImageID, falling back to an empty string, and drop the ImageName fallback so a null ImageID fails the check instead of quietly matching some other name.

The test fixture in MakeOrder currently gives ImageID and ImageName the same value, so it can't catch this. I'll make ImageName a different "apple" + i + ".jpg" that doesn't exist in the folder, and extend the summary to say what each field means. A test should then show that a well-formed order passes both checks, including the FileSize comparison, which is made against the file found by ImageID.